Several play-mode test fixtures each build a trigger box by hand: a named GameObject, a position, a BoxCollider with isTrigger set, a center and a size. The same five or six lines repeat everywhere. I want one shared way to make these zones, so the fixtures stay short and consistent.

Right now LockZone in InputTests builds its trigger by hand. It creates a GameObject named "LockZone", places it at (3, 0, 0), adds a BoxCollider, sets isTrigger, and gives it center (0, 5, 0) and size (1, 10, 4). FinishTests.StartWithNextLevelTrigger does the same for "NextLevelTrigger", and Fight.AddThorns does it for "DeathZone_Added". Only the name, position, center and size differ between them. I'll route all three through a single Box helper that takes those values and returns the GameObject. Each caller then attaches its own components: TriggerZone and SwitchableLockInput here, TriggerOnFinishLevel for the finish trigger, and the tag plus TriggerDamageZone for thorns. The helper has to return the object for that to work.

These classes inherit from MovementPlay and Play, so Box probably needs to live in a common base that all of them can reach. I still need to confirm the hierarchy. The numbers must carry over exactly. Whatever the helper does beyond setting these fields should be checked so collider timing doesn't change. The existing tests in these classes should keep passing unchanged, and that is what shows the refactor preserved behaviour.